In CircuitLaw, the block that reads each car's current waypoint is hard to read and maintain. Every lookup fetches the car's script by type object, casts the result by hand, and wraps onto a second line, so a simple "waypoint plus laps" sum takes two awkward lines, repeated about a dozen times. I'd like these reads written in the concise, type-checked form Unity recommends, one line each. Behaviour must stay exactly the same: the same components are read, the same lap offsets are added, and the same position values come out.

Right now, for each en_cond_N flag, CircuitLaw gives three of the four AI progress values. For example, AI2 is AICarScriptRivalGL2's currentPathObj plus lapAI2. It then always gives user_init as CarControlScript's currentPathObj plus lapUser. Each read calls the non-generic GetComponent with a typeof argument and casts the returned Component to the concrete script type. The expression is long enough that the `.currentPathObj + lap...` tail wraps onto a continuation line. This repeats thirteen times. That makes the block noisy and makes it easy to pair the wrong rival with the wrong script or lap variable when editing.

The need is readability and type safety, not a functional fix. The generic GetComponent<T>() returns T directly, so the explicit cast goes away and the compiler checks the type parameter. Each assignment then fits on one line, and the pairing of rivalN, AICarScriptRivalGLN and lapAIN is visible at a glance. That pairing is worth checking line by line as I rewrite: rival1 goes with GL1 and lapAI1, up through rival4 with GL4 and lapAI4, and user with CarControlScript and lapUser.

I considered a bigger refactor. One option is caching the four script references in Start. Another is collapsing the four en_cond branches into a loop over an array, since each branch just skips one rival. Both would change structure and lifetime assumptions. With caching, a component added or swapped at runtime would no longer be picked up. The branches also use four distinct script classes, so an array would need a common base type or interface, and I can't assume one exists. I keep this to a per-call syntax swap with identical semantics. Lookups stay per frame, the branch layout stays, and the assignments under each flag stay the same.

For edge cases, if a component is missing, the old cast of a null Component yields null, and reading currentPathObj then throws. The generic form also returns null and throws at the same point, so failure behaviour is unchanged. Both forms do the same lookup, so no new cost comes in. The comments around the block are about the waypoint-per-lap encoding and the rotation ordering, and they stay as they are. Other files may use the same typeof-and-cast pattern. It's probably worth giving them the same treatment for consistency, but that still needs a look and isn't required here.

A test should pin down that for each en_cond_N case, the three AI values and user_init equal each car's currentPathObj plus its lap counter. It should also check that the position-ordering branches that follow still pick the same rows. A simple check is to set known currentPathObj and lap values on the five cars and compare the results against the expected sums.